The quasi-uniform curve entity stores its first parsed value in a field called `entityId`. That value is the curve's degree, not the entity's STEP id. The name invites confusion with the real entity id the base class already receives, and it makes the parse and write paths hard to follow. A maintainer reading `WriteDescription` could easily think the entity's own id is being written into its description. I want the field named for what it actually holds. Parsing and writing must behave exactly as they do now.

Right now the class keeps an integer field `entityId`. Both the parameterless constructor and the parsing constructor set it to -1. The list-based constructor copies its `id` argument into it. `ResolveValue` fills it from the first token that `StepTextParser.cvk` pulls off the value string, and a comment there notes that a failed `TryParse` leaves 0, not -1. `WriteDescription` converts it to text as the first piece of the output. In the curve's attribute layout that leading integer is the degree, so the field name simply misdescribes the data. Meanwhile the base constructor is handed a separate `id`, which is the real entity identifier.

I'll rename the field to `degree` and update every reference inside the class: the constructor initialisations, the assignment in the list constructor, the return in `GetEntityId`, the `out` target in `TryParse`, the `Convert.ToString` in `WriteDescription`, and the two comments that mention it. The comment about a failed parse yielding 0 stays true and only needs the new name. This is a rename only. The -1 defaults, the parsing order and the written text all stay as they are.

I am deliberately leaving `GetEntityId()` and the list constructor's `id` parameter alone for now. Renaming them would ripple into callers elsewhere, and I want this step to touch only this type. That leaves an inconsistency, since a method named for an entity id returns the degree. The callers of `GetEntityId` and of the `(int, List<CartesianPoint>)` constructor still need a look to confirm they really pass and expect a degree. If they do, renaming those members is a sensible follow-up.

Because behaviour shouldn't move, a useful test round-trips a curve. It parses a value string with a known leading integer, checks that `GetEntityId()` returns that integer, and checks that `WriteDescription` emits the same text as before. A second case should pin the failed-parse path, where the value becomes 0 rather than staying -1.